Under Mono, pressing Select in this schema wizard dialog closes the modal form before the button's Click handler runs, so the choice is never recorded and the caller gets nothing. Select has to record the user's pick reliably on Mono as well as on .NET.

Right now button_Select's DialogResult is set to OK in the designer code. On Mono, a button with a DialogResult ends a modal form at once, before the Click handler has run. Whatever that handler stores, such as the selected item, is therefore never set when ShowDialog returns. I'm setting DialogResult to None so Click runs first. Click then marks the choice and closes the form itself. I'm also leaving a comment so nobody sets it back to OK. The OK button in the sibling wizard form gets the same treatment, for the same reason.

Keeping OK and reading the selection from the caller would depend on the order of events, which is what differs between runtimes. It's safer to let Click decide. One thing still needs a check: the Click handler must set this.DialogResult = OK (or close the form) itself. Otherwise the dialog would now stay open or return None. IsDefaultButton stays true, so pressing Enter should go through the same Click path. A test should confirm that the selection is set when the dialog returns OK.